The item tests' comments number themselves as "Job 34" through "Job 41", and the class header speaks of "Jobs 34-41". Those numbers point at a plan the reader of this test file has no way to see. They also drift out of date whenever the plan is renumbered. The numbering is uneven too: one comment reads "Job 38 for a book", and "Job 41" appears twice. Each comment should say only what its test checks, in plain words that stand alone, so the file reads on its own. No test's behaviour should change.

Right now ItemJobTests opens with a comment that starts "Jobs 34-41 from the program's start". Each [Fact] under it has a comment that starts with "Job N", followed by a description of what the player does and what the server keeps. The descriptions are good. The prefixes are the issue. They tie each test to an outside numbered list that this file does not define. Someone reading EquipmentListDetailAndSwap or JewelleryUpgradesWithHammers learns nothing from "Job 34" or "Job 39". If that list is ever renumbered, the comments will be wrong without anyone noticing.

The numbering also does not line up with the tests. HorseIsFedAndRefined and ABookIsFedAndRefined share job 38, so the book test's comment has to say "Job 38 for a book". WhereToGetItJumpsToItsSource and AShopSourceRowOpensTheShopHub both say "Job 41". So the numbers are not unique keys anyway. They are loose groupings that the test method names already carry better.

One option is to keep the numbers and fix them up with sub-numbers like 38a and 38b. That still depends on the outside list and makes the clutter worse. The other option is to move the number into the test name or a trait attribute. That would touch the test discovery surface, and it still gives the outside list more weight than it has earned. The simplest correct fix is to remove the prefix and let the sentence after it stand. Every comment but the book one already starts with a full description after the colon. In most cases I just drop "Job N: " and capitalise the next word: "The equipment list shows…", "An upgrade takes…", "At item level 50…", "A drawing, its materials…", "The horse fed…", "A jewellery level takes…", "Using food adds…", "The forged item's sources…", "A source row naming a shop…". The header becomes "From the program's start: log in as a returning player…" with the rest of its sentence unchanged.

The book comment is the only one that needs real rewording. "Job 38 for a book: fed with a lesser book it gains a level" loses its subject when the prefix goes. So I rewrite it as "A book fed with a lesser book gains a level by the books' cost rows (sent when the panel closes), and a refine level takes a book refine item." That keeps every claim the old text made. I have to be careful not to change any substantive detail. The 10-attack/20-HP item_delta_data note, the level-50 refine lock, the shop reference 110022074 and the level-30 activity hint all stay word for word, because they document what the assertions check.

Nothing outside the comments changes. The [Fact] attributes, method names, helper Item, the using aliases Stand, Prop and ItemProp, and every Assert line stay as they are. The comments wrap at roughly the same width. Removing the prefix only makes the first lines shorter, so I keep the existing line breaks and do not re-flow them. That keeps the edit small.

There is no new behaviour to test. The check is that the test project still builds and the same tests pass, since only comment text moves. It is probably worth a quick search elsewhere in the test project for other "Job N" comments that follow the same pattern. That is a separate pass, though, and this file can be cleaned up on its own.